The mock GPIO controller has two problems. Reopening an already-added pin ignores the requested mode, so the pin keeps its old mode. Value-change events also fire only handlers registered under the exact event type. A handler registered for rising-or-falling never sees a lone rising edge. Tests that reopen pins or use combined event flags therefore behave differently than real hardware.

Today the open path only applies `mode` when `AddPin` creates a new pin. An existing pin keeps whatever `PinMode` it had, and a comment says so on purpose. I want reopening to honour the caller, so I assign `pin.PinMode = mode` right before setting `IsOpened`. That covers both the new and the existing case.

For events, the dispatch indexes `PinValueChangeHandlers[eventType]` directly. A handler keyed on a combined flag never matches a single-edge event. I keep the guard that adds an empty list for an unknown type. Then I iterate over every key that equals `eventType` or shares a bit with it (`(k & eventType) != 0`). The key set is snapshotted with `ToList()` so the dictionary is not enumerated live. The equality check matters for a zero-valued type such as None, which would otherwise match nothing.

Registering from inside a callback still throws for the inner list. A handler under a combined key now runs once per matching event, and so does one under an exact key. Tests should cover three things: reopening a pin changes its mode, a rising event reaches a rising|falling handler, and an unrelated key is not invoked. The file needs `System.Linq` in scope, which I still need to check.